The WPF and WinForms controls each declare their own ErrorEventArgs and BusyEventArgs in Daldatec.Engine.Controls. Built into one assembly, the names clash. I want a single ErrorEventArgs and BusyEventArgs serving both, so a WPF program can subscribe to MapControl.Error and set Handled.

Right now each event-args class exists twice in the same namespace. The WPF ErrorEventArgs derives from RoutedEventArgs and holds message and exception fields. The WinForms one derives from System.EventArgs and has its own exception field, Exception property and errorMessage. BusyEventArgs is split the same way: busyThread and busyObjects on the WPF side, isBusy on the WinForms side. Compiled together these are duplicate type definitions. Renaming one set would break handlers that users already write against Daldatec.Engine.Controls.ErrorEventArgs, so I make both halves of each class partial and merge them into one type.

Partial parts cannot name conflicting base classes, so the WinForms parts drop their EventArgs base and inherit RoutedEventArgs. That class still derives from EventArgs, so existing WinForms handlers keep working. The WinForms Exception field and property go, because the WPF part already declares an exception field and probably the matching property. I still need to check the constructors and other members for signature clashes. A test should build both parts together and check that an error from an exception still exposes Exception. It should also check that a WPF handler can set Handled.